When the user closes this program's window with the title-bar close button, the program does not end through the menu the way the design program's base form does. Closing the window should shut the program down properly, with exit code 0. Switching screens inside the program must still not trigger that shutdown.

Right now Base_Form switches screens by storing the next form in _DispForm, showing it and then closing the previous one. Nothing handles FormClosing. So when the user closes the window directly, the form goes away, but ClsSTC_GLB.STC_GLB.mgf_mForm is not closed and Utils._Exit is not set. The program probably keeps running hidden, or exits without the expected code. The problem is that a screen switch and a user close both reach the same Close, and the form cannot tell them apart.

I'll handle FormClosing. The screen switch sets Utils._CloseFlg to true just before before?.Close(). In the handler, a false flag means the user closed the window, so I set _Exit to 0 and close the menu form. The handler always resets the flag afterward. I prefer this over checking e.CloseReason because the design program's Base_Form already works this way with the same flag. That keeps the two programs behaving the same.

One edge case still needs a look. Closing mgf_mForm may close Base_Form again during shutdown, so the handler can run twice. Tests should confirm two things. A screen switch must leave the menu open and _Exit unchanged. Closing the window from the title bar must set _Exit to 0 and close the menu.